The data aggregation form no longer builds against the shared type library. The library's feature-type and graphic-object-type enumerations now use different member names, and the form still refers to the old ones. The form needs to compile and behave as before: the right source and target tables are offered for each aggregation task, length and area pseudo columns appear for edge and region sources, point targets are still tested by their first vertex, and clipped edge and region pieces get the correct geometry type. Until this is fixed the plan editor cannot be built.

The form filters tables by `FeatureType` in several places. It fills `cbSourceTable` for each `intWhatTask`, fills `cbTargetTable` in the task setup branches, inserts `EDGE_LENGTH` or `REGION_AREA` pseudo columns, and sets `bIsPoly` for point targets. It also chooses among the point, edge and region "inside region" helpers. All of these compare against underscore-prefixed members: `_Point`, `_MultiPoint`, `_Edge` and `_Region`. When it clips, it builds `clsGraphicObject` instances and computes centroids using `enumGraphicObjectType.tLine` and `tObjectRegion`. The type library has renamed these members, so none of those references resolve any more.

The other forms being updated alongside this one use `enumFeatureType.Point`, `Edge` and `Region`, plus `enumGraphicObjectType.UsekObjekt` for lines and `enumPolygon` for polygons. I will map to exactly those names and not invent aliases. Adding compatibility constants in this form would only hide the mismatch, and every other caller is moving to the library names anyway. The line name `UsekObjekt` is unclear to me, but it is what the plan form now passes for a line, so I will use it for clipped edges.

The real difficulty is `_MultiPoint`. The library appears to have no separate multipoint member, so multipoint tables probably report `Point`. In the task 0 filter and in the `Select Case` for region targets, the old pair `_Point`/`_MultiPoint` becomes `Point` twice. That is redundant but harmless, and both arms still reach the same handler, `GetPointFeaturesInsideRegionFeature`. Task 1 needs more care. It used to accept `_MultiPoint`, `_Edge` and `_Region` but not `_Point`. After the rename it accepts `Point`, `Edge` and `Region`, so any table of point type is offered as a source for aggregating back to regions. If single points and multipoints now share one member, there is no way to keep the old distinction here. I should check how the library classifies point tables before assuming this matches what users expect. Nearby comments still mention "multipoint", so they will read slightly off.

The other sites map one to one. Edge and region pseudo-column insertion keys on `Edge` and `Region`. The target filters for the region-to-point/edge tasks use `Point` or `Edge`, and the general target list uses all three. The `bIsPoly` shortcut fires on `Point`. The clipped region piece is typed `enumPolygon`. The clipped edge piece and its centroid call both use `UsekObjekt`, and the two have to agree, otherwise the centroid test and the stored object describe different geometry. I also need to search the rest of the project for leftover `_Point`, `tLine` and similar names, because other forms are changing for the same reason.

Edge cases include a project with no tables of the required type, where the selection code only sets an index if items exist, and the target table appearing in the source list. The exclusion by `String.Equals` on the selected target name is untouched. Region sources for point/edge targets are still added without excluding the target, which is fine because such targets cannot be regions.

A test should load tables of each feature type and check the source and target lists for every task. That includes whether point tables now appear as sources in task 1. It should also check that edge sources get `EDGE_LENGTH` and region sources get `REGION_AREA` at index 0, and that point sources get neither. Finally, it should clip an edge and a region against a polygon and assert the pieces carry the line and polygon graphic types, and that point targets are matched by their first vertex only.